The scene-building code sets private serialized fields in several inconsistent ways. MainMenuScene builds raw reflection calls by hand, and other scene builders borrow LevelScene.Set even though they have nothing to do with levels. I want one shared way to do this, so every builder writes fields the same way and this plumbing doesn't leak into unrelated classes.

Today MainMenuScene writes fields itself. In the DatePicker loop it uses typeof(DatePicker).GetField with default binding flags to set the per-part "SR" and "ContentPanel" fields. In Localized it uses GetField with Instance | NonPublic to set LocalizedText's _localizationId. Meanwhile LevelScene has a Set helper that looks up a field with Instance | NonPublic | Public on the target's runtime type, and EndlessScene and LevelStory call it as LevelScene.Set. The helper sits in the wrong place, and MainMenuScene duplicates it.

I'll move Set into Build, next to the other shared helpers. Then MainMenuScene, EndlessScene and LevelStory call it unqualified, and the System.Reflection imports in MainMenuScene and LevelScene go away. I still need to check that each of these files reaches Build members unqualified, probably the same way it already calls Ui and UiNode. I'm not adding a separate overload for public fields: the helper's flags still match public instance fields, so the DatePicker lookups keep working. A misspelled field name still fails with a null reference, as it does now. A test should build the main menu and confirm that the DatePicker scroll rects, content panels and LocalizedText ids are populated.